The script-driven test harness can simulate key presses and waits, but it cannot press a UI button, so any scenario that depends on clicking a button cannot be scripted. Scripts need a command that fires a button's message the way a click would.

Today the command dispatcher splits each script line into words. It handles "keydown"/"keyup" by setting a key through Input.SetKey and then calling Step(), and "wait" by stepping frames for a duration. There is nothing that reaches a UI button, whose click in the game amounts to calling a named method on the components of some object. I'll add a "send" command that takes an object name and a method name. It finds the object with GameObject.Find and looks up the method by reflection on every MonoBehaviour there, including non-public methods, because handlers are often private. It invokes each match and then steps once, the same as the key commands do.

Button handlers take either no argument, a GameObject, or a string. For a GameObject parameter, I pass the object named by the optional fourth word, or the target object itself when that word is missing. Any other single parameter gets the fourth word as a string. One gap: a string handler with no fourth word will fail, because w[3] does not exist. A missing object name will also throw. That is probably acceptable for a test script, since a loud failure is better there. A test should check that a private no-argument handler runs, and that a handler taking a GameObject receives the right object both with and without the extra word.